The button-listener API in the shared UI code is changing: the old `needPlaySound` / `autoAddTriggerState` named arguments on `UISoundButton.AddListener` go away in favour of a single `playSfx` argument. This screen's rule, close, create, forward and back buttons still register with the old argument names, so it no longer compiles against the new signature. Bring these registrations in line so each button still plays its click sound as before.

In the listener setup for this screen, every `UISoundButton` is cleared with `RemoveAllListeners` and then given a callback through `AddListener(..., needPlaySound: true, autoAddTriggerState: true)`. The rule button opens `UICommonRule`. The close button closes `FansMatchList`. The create button calls `FansMatchManager.Instance.SendMsgMatchSetting()`. Forward and back set `m_list_EnhancedScroller.ScrollPosition` to `curActiveCellIndex * cellItemWidth`. The shared button API now takes `playSfx` in place of those two parameters, and other screens are being moved over at the same time (the sign and rank buttons elsewhere, for example). So the fix here is to swap the named arguments to `playSfx: true` at all five call sites and leave every callback body as it is.

I could keep a compatibility overload that still accepts the old names. That would leave two spellings in the codebase. Moving every caller over is cleaner. What I still need to check is that `playSfx` covers what `autoAddTriggerState` used to do, presumably inside `AddListener` now. If it does not, these buttons might lose some trigger-state behaviour without any error. To test, I'd click each of the five buttons and confirm that the sound plays once, the same action fires as before, and repeated clicks don't pile up handlers after the window is reopened.